Two problems with how the workspace session handles module configuration.

First, the configuration grid can silently overwrite a save it never saw. If the BallCalibrator, or anything else, saves a module's configuration after the grid read it, saving the grid writes the stale edit over that newer save. That save should be refused instead, and the other writer's values kept.

Second, a fresh install of a release that has no configuration adapter skips the adapter preparation that records a fresh install's factory origin. Its legacy parameter values should still reach the migration preview when the release is first merged.

Today `SaveConfigurationGridJson` reads the store again right before it saves. It passes that fresh `snapshot?.Revision ?? 0` as the expected revision. The revision check in `ConfigurationStore.Save` can therefore never fail: whatever another writer saved in between becomes the base, and the grid's edit lands on top. The calibrator saves while it stays open, and `MainViewModel` restarts the tracker on each change, so this race is real. The expected revision has to be the one the user's edit was based on, which is the revision the grid got from `Read`.

I will keep a per-id dictionary of read revisions in the session. `Read` records `snapshot?.Revision ?? 0`. The save passes `_readRevisions.GetValueOrDefault(id)`, which gives 0 for an id never read, the same base a first save uses. After a successful save I store the revision that `Save` returns, so a second save from the same grid without a re-read still goes through. I could have the grid pass the revision itself, but that changes the `IWorkspaceSession` surface. Holding it in the session keeps callers unchanged. I still read the store at save time, but only to fall back to its schema version. If the store refuses, the stored revision stays at the old value, so further saves keep being refused until the grid reads again. That seems right, but the UI probably needs to report the error and offer a reload; I should check how it surfaces the `InvalidOperationException`.

For `Merge`, the current branch sends releases without an adapter straight to `store.Merge` and `UseMainFile`. That skips whatever `ModuleConfigurationAdapters.Prepare` records about a fresh install's factory origin. Presumably `LegacyParameterPreview` relies on that record to decide whether legacy values may still migrate. I will route every release through `Prepare`. I need to confirm that `Prepare` itself merges defaults and switches the main file for releases without an adapter, since the direct store calls will no longer run here.

The tests should pin down the following. Read, then an external save, then the grid save throws `InvalidOperationException`, and the external values and revision 2 remain. The existing test for a save after read still yields revision 2. A fresh adapterless release, merged with no previous executable, leaves a legacy `Port` value showing up in the migration preview.